Saving the player's currencies and preparing the standard profile no longer compile against the current data shapes. The currencies collection now maps each currency id directly to its count, and the profile exposes its JSON differently. Saved currency data must still write each id with its count.

Right now SaveCurrencies loops over currencies.Values and reads currency.id and currency.count from each element, as if the values were currency objects. The collection is now a dictionary keyed by currency id with the count as the value, so those member accesses fail. I iterate the key/value pairs directly and write Key as "id" and Value as "count". This keeps the JSON array and its field names the same, so existing save files and the loading code should still match. Whether Key and Value convert cleanly to JToken needs a check, but primitive types should.

PrepareStandard casts profile.Blob to JObject, and the profile's JSON now comes from JsonProfile. I switch the cast to that. The "as" cast still gives null if the object is not a JObject, so I should check that PreparePlayerMatchers handles null. A test should save a few currencies and confirm each id comes out with its correct count.